Several test classes each carry their own private copy of two small helpers: one reads a program log file by name from the Log folder beside the exe, and one checks whether a given cell in a written .xls report is bold. The copies are identical, so any fix or adjustment has to be repeated in every class, and new test classes tend to copy them again. I want one shared definition, next to the other workbook-reading test helpers, that every test class uses. The tests' assertions and behaviour must stay exactly the same.

Right now this test class defines a private static Log(string name), which reads the text of "Log" + name + ".txt" from the Log folder under Workbook.StartupPath. It also defines a private static Bold(xls, row, col), which opens the .xls with HSSFWorkbook, takes the first sheet, moves the 1-based row and column down by one, and reports whether the cell style's font is bold. At least two other test classes hold the same two methods character for character. The only difference is where each one sits in the file, for example next to StoredSerial/StoreSerial here and next to the Stored/config-reset helpers in the other class.

The reason for the change is plain duplication. These helpers are not about any one form. They are about reading what the program wrote, a report workbook and a log file, and that is exactly what the existing Workbook test helper already does with Cell and StartupPath. Log even reaches into Workbook.StartupPath already. So the natural home for both is Workbook, as public static members. I'll add doc comments there in the same style as the others, and note on StartupPath that under the test host it resolves to the host's folder, since Log depends on it.

I could instead pull them into a shared base class for the form tests. That would couple unrelated test classes through inheritance only to share two static readers, and every call site still reads naturally as Workbook.Cell(...), Workbook.Bold(...), Workbook.Log(...). A static helper class keeps the tests flat and matches what the code already does for cell reads. I'll keep the signatures unchanged so each call site only gains the Workbook. prefix.

Edge cases need no new handling, because the bodies move over unchanged. Bold still assumes the first sheet and a row and cell that both exist. A missing row or cell throws a NullReferenceException, which fails the test loudly, just as before. The file stream is still disposed by the using block. Log still throws if the log file is absent, and that counts as a failure too. The log names built in the tests stay the same: a plain output name, or a prefix such as "DDCIMBBilling", "DDCIMBMandate" or "BULKTT" plus ConvertDate formatted yyyyMMddHHmmss. Only the class the method lives on changes.

Beyond this file, the other test classes with the same copies need their definitions deleted and their calls redirected in the same way. I should also search the rest of the test project for further private Log or Bold copies, probably in other form test classes, and point those at Workbook as well. After removing Bold, the NPOI HSSF using directive in these test files may become unused. I'll check whether anything else in each file still needs it. Workbook itself needs the HSSF and System.IO namespaces, which it probably already imports for Cell, but that still needs a check.

For verification, the existing assertions already fix the behaviour. That includes the bold "For Period :" cell at row 9, column 9, the "Successful! There are no error/warning found!" line in the log, and the error lines such as "Customer ID No. is empty." and "Direct Debit Org Code is empty.". If the whole test suite passes unchanged after the move, the shared helpers behave the same as the copies did. A dedicated test for two thin file readers would add little.